The connection-compatibility and implementation checks in this symbol code no longer compile against the updated type-unification and node-specialization APIs. They need to build again and keep giving the same answers. The node browser and link validation depend on these checks.

Right now the type map is passed to `TypeUnification.TryToUnify` by `ref`. That means whatever `typeMap` holds beforehand is fed into the unification, and the result is then stored in `canConnectCache` under `(type, filteredTypeIsSource)`. `TryToUnify` now produces the map as an `out` parameter, so I switch the call to `out typeMap`. Before that I need to check whether `typeMap` was ever seeded with something meaningful earlier in the method. If it was, that seed is now discarded. I also need to check what the map holds when unification fails, since that value gets cached either way.

The `SpecializeAndInstantiateIfNecessary` call uses the named argument `typeMap:`. That name probably no longer matches the parameter, so I pass `null` for the leading parameter and `typeMap` positionally. Named arguments are what break when parameters are renamed, as they did in other callers, so positional avoids that. I need to confirm `null` is an acceptable value for that first parameter.

A test should pin down that compatible and incompatible type pairs give the same connect result and the same cached map as before. It should also check that parameterized nodes still get specialized before `HasImplementationCore` runs.